The public API of GameDataManager has misspelled and unclear names: GetSetttingData, IsGuidOK, IsDubug and GetData_Original2. Related misspellings such as BuyPuoductCall, StrarTimeDown and isSuss sit in the store and purchase code. These names are hard to find and easy to get wrong. The members should get correct, descriptive names. Saved settings and their behaviour must stay exactly as they are.

GameDataManager exposes GetSetttingData, which has three t's. It reads a setting and treats "1" as true, "0" as false and anything else as the default. The properties IsGuidOK and IsDubug are built on it, but GetData_Original2 is not. That last method returns true when any main-line mission save holds the key as an integer greater than 0, and review saves don't count. Its name says nothing about that. I'll rename these to GetSettingData, IsGuideOK, IsDebug and IsDoInAnyMission.

The main trap is persistence. The properties read and write setting keys "IsGuidOK" and "IsDubug". If I renamed those strings too, existing players would lose their guide-complete flag and their debug state. So only the C# identifiers change and the key strings stay as they are. The misspelt "Dubug" key is worth leaving a note about, not fixing.

Every caller has to follow: Title's debug tap counter, Btn_ClearData with its comment, the level list that checks "M{i}_EndPuzzle", StoreItem's first-buy badge, and the charge path. In the same pass I'll fix BuyPuoductCall to BuyProductCall, StrarTimeDown to StartTimeDown and isSuss to isSuccess. StartTimeDown is wired by string through InvokeRepeating and CancelInvoke, so every string has to be renamed together with the method. A miss there would compile and then fail silently. The tests need updating as well. I'd also like a test showing that IsGuideOK is still stored under "IsGuidOK", to pin the key compatibility.